A player who has used up every inventory item gets the starting stock again the next time their profile starts, for example when they return to the main menu and the profile reloads. That is a free refill and cuts against the economy. The starting stock should go only to a profile that has never had an inventory in its save. A profile whose saved inventory exists but is empty should stay empty. A brand-new profile should still receive the starting items listed in the economy workbook.

In the inventory's OnStart, the starting stock is seeded whenever SaveData.Items.Count is zero. An empty count is true both for a fresh profile and for one that spent everything, so the check cannot tell the two apart. Its comment says this outright: a player with no items gets the stock again. The real question is whether the saved profile holds an inventory entry at all. PermanentComponentStorage can answer that with HasMember(SerializedName), so the inventory component will check the save for its own member and stop looking at the item count. I will not add a flag such as "already seeded" inside the inventory save data. The presence of the member already carries that meaning, and a flag would need migration for existing saves.

For the edge cases, the server's copy of the profile can contain "Inventory" with an empty "items" object. That is the spent case, and it must seed nothing. A save with no "Inventory" key is the new-profile case, and it must seed. I should probably confirm that the storage is populated before OnStart runs on a reload, so that HasMember reflects the delivered save.

The test goes in the save tests, using the same pattern as the neighbouring restart test. It swaps out the OnGameRestart handlers and restores the profile in finally. The shipped workbook lists no starting stock, so the test inserts a StartingInventory table with two BoosterHammer and removes it afterwards. It delivers a USER_SAVE with the PlayerSave uuid and client_id, calls LoadMainMenu, and ticks until the load completes and storage is loaded. It should assert that the inventory is empty for the empty-inventory save, and that the amount is 2 for the save without an Inventory key.